Several track problems need fixing. A new track or segment with no points throws when its point count is read, instead of reporting "0". A segment loaded from a file does not become dirty when a point is added, so the edit can go unsaved. Setting a waypoint style on a track overwrites the track's line-style extension. A waypoint's line style should return whatever style it was given.

The track's TrackPointsCount loops over trkseg without a null check and reads ts.TrackPoints.Count directly. A fresh Track has no segment collection, and a fresh trkseg has no point collection, so both reads throw. The segment's own count reads TrackPoints.Count the same way. I'll treat a missing segment collection as an empty DirtyCollection and a missing point list as zero, so both report "0". The dirty-tracking bug comes from where the CollectionChanged handler gets attached. Right now it is only hooked inside the lazy-create branch that runs when TrackPoints is null. A loaded segment most likely gets its list through the setter, so it never hears about adds. Moving the subscription into the TrackPoints setter, with a null guard, covers every assignment, and the lazy path still works because it goes through the setter too.

In SetWpStyleExtension, the waypoint style is written under the "Track" key, which is the key the line style uses, so it clobbers the line style. It should use its own key, "WpType". In the waypoint's LineStyle getter, the fallback should return this.lineStyle rather than styl. Tests should pin down "0" for an empty track and an empty segment, a loaded segment turning dirty after an Add, the "Track" extension keeping its text after a waypoint style is set, and a waypoint returning the line style it was given.